The model editor form in Draritix.Producer.Control no longer builds against the current Draritix libraries. Its trace, question and message calls use parameter names the library no longer accepts. The help call passes its topic id in a form the library does not take. Its AddSafe and TruncateWithEllipsis calls no longer resolve. It also calls a handler-registration helper that nothing declares. The form should compile again and behave exactly as before: the same messages and message codes, the same help topic, and event handlers removed when the form goes away.

Today the form writes its backup trace with `level:` and `subject:`. Its confirm and info dialogs name their codes with `identification:`, for example "itgenmem022" and "itgenmem025". It opens help with the topic 10850 as an integer literal. It calls `ExtensionMethods.AddSafe` unqualified and `Draritix.Data.ExtensionMethods.TruncateWithEllipsis`. Elsewhere it calls `RegisterEventHandler` with an attach and a detach action, but no file of the add-in declares that method. None of these lines compile any more, so the form is dead weight until they are fixed.

The cause is that the library surface moved. `DraritixTrace.WriteLine` now names its parameters `loggingLevel` and `message`. The question and message helpers take `messageCode`. `OpenHelp` takes the help id as a string. `TruncateWithEllipsis` lives on `Draritix.Basics.ExtensionMethods`. The unqualified `ExtensionMethods` probably no longer binds to the class that has `AddSafe`, or has become ambiguous between Data and Basics, so I spell out `Draritix.Basics.ExtensionMethods` at both call sites. The values stay the same: the message ids, the help key "draritix-control-modelbewerker" and the topic written as "10850". Only the parameter names, the argument type and the qualification change.

For the missing helper, I declare a private `RegisterEventHandler(Action attach, Action detach)` on the form. It runs the attach action at once and hooks the detach action to `Disposed`. That matches how the calls use it: a handler such as the one on each block node's PropertyChanged is attached while the tree is built and must be released when the form goes away. I could instead keep a list of detach actions and drain it in `Dispose`. But the form's designer-generated `Dispose` is the wrong place to edit, and subscribing to `Disposed` keeps the helper self-contained. A null attach is skipped through `?.Invoke`. A null detach adds no subscription, so the event never calls a null delegate.

One edge case is that detach actions only run on dispose. If the tree is rebuilt during the form's lifetime, handlers from earlier builds stay attached until the form closes. I need to check whether the callers already detach on rebuild. Another is that `Disposed` fires once, so each detach runs exactly once. Both helpers that moved to Basics could also differ in behaviour. I still need a look at whether the Basics `AddSafe` treats duplicate block ids the way the old one did, and whether `TruncateWithEllipsis` still cuts past 20 characters with an ellipsis. The equality check after truncation relies on the untruncated text either way.

I could have dropped the named arguments and passed positionally, as the ribbon code does for `SetRibbonButtonLabel` and the visibility setters. But these dialog calls pass `null` and a translation before the code, and a name makes plain which string is the message code. So I rename rather than strip. The facts form and the pending change list form are being adjusted alongside for the same reasons. This form's calls into them must match their new signatures, including the constructor and `SetDataSource` overloads that now take the owner and execution options.

A test should pin down several things. The form builds. Closing with unsaved changes still asks under code "itgenmem022". Deleting a block, parameter, hook or pending change still asks under its own code. Help still opens topic "10850". After the form is disposed, a handler registered through the helper has been detached, so raising the source event no longer reaches the form.